Auto-orientation gives wrong results. The step that should keep only a model's rotation keeps its position instead, so an oriented part comes out unrotated and shifted. Orientation should keep the model's rotation, without adding any extra offset, so parts land as intended.

The auto-orientation helpers split a transform into parts. SingletonHolder0562 extracts the scale, MatrixHelper turns a scale back into a matrix, and UmberProvider multiplies two matrices. SingletonHolder0622 is the piece that should yield the rotation part of m. Today it returns Matrix4.CreateTranslation(m.ExtractTranslation()). Anything composed from it probably loses the orientation and picks up the position, which may then be applied twice if the caller also handles translation. The fix is to build the matrix from m.ExtractRotation() with Matrix4.CreateFromQuaternion. I prefer that to dividing the scale out of the upper 3×3 by hand. ExtractRotation already normalizes the rows, so it fits how ExtractScale is used next to it.

There are edge cases. A zero scale leaves no rotation to recover. A negative scale (a mirror) cannot be expressed as a quaternion, so the reflection is probably lost. I still need to check whether the callers put the translation back somewhere else now that this helper no longer carries it. A test should build a matrix with a known rotation, a non-uniform scale and a translation. It should then assert that the result has no translation and matches the expected rotation within a tolerance.